In the damage controller's Start, the armour index read from "armour_selected" is stored in a local named get_shield_value. The name reads like a shield count, yet the value is an armour number. Nearby code keeps a real shield count in shield_value. The armour index should get a name that says what it holds, so the shield-consuming logic is easier to follow and harder to misread.

Start reads "armour_selected" into get_shield_value. If that value is not -1, it sets overall_damage to -(100 + n*20), reads "shield_"+n into shield_value, writes back a count clamped at 0, and resets armour_selected to -1. Only one of these is a shield count, shield_value. The other is the armour index that picks the key and scales the starting damage. The near-identical names invite someone to swap them. I'm renaming the index to armour_no, which matches the "armour 2 gives -140" comment and the weapon_no naming I'm using elsewhere in place of temp locals.

I'm keeping the rename purely local. The PlayerPrefs key strings, the -1 sentinel, the damage formula and the clamp stay as they are, because existing saves depend on those keys. Every use of the old name in Start has to change: the comparison, the formula, the read key and both SetInt keys. Missing one would simply fail to compile, so there is no silent risk. Behaviour should be unchanged. A test could check that armour 2 with shield_2 at 0 gives overall_damage -140, leaves shield_2 at 0, and sets armour_selected to -1.